The main form can show a test only by loading a .dynz project. A raw RALVITRA test file (.fw2), as it comes off the device, cannot be opened directly, so users have to get it into project form before they can look at it. The Open button should let a user pick a .fw2 file and see it exactly as a loaded project is shown: point and drop selectors, both grids, the charts, the field values and the map, with the window title set to the file name. Cancelling, or a file that cannot be read, should leave the current view as it is.

Today the only load path is mindynLoadButn_ItemClick. When a file is already loaded, it first resets everything inline. It disables viewRALVITRAFile, clears dsPoints and pt, and detaches chartControl1, chartControl2 and vectorItemsLayer1 from the old dataset. It then rebuilds dsPoints through createDataStructure, sets dt, dtDrops and dtHistory, puts the primary key on DropID and adds the "parent2Child" relation on PointID. After the file is read and the wait form closes, a long tail puts everything on screen. It sets up hScrollBar1 and lastDrop, builds the charts with createChart2 and createChart3 and fills dropComboBox from the first point's child rows. It selects the first point and drop, sizes and hides grid columns, enables the buttons, calls updateControls, updateGPS and createChart, re-attaches the combo handlers and sets the title.

Opening a .fw2 file needs both of those blocks unchanged. It needs the same empty dataset before the data arrives and the same display steps once it is in. Copying them into a second handler would mean two reset routines and two display routines to keep in step, and they are long and order-sensitive. One example is the combo handlers, which are detached before the selections are set and attached again only at the end. So I am moving the reset into clearData and the display tail into showLoadedData, word for word. mindynLoadButn_ItemClick then calls them where the inline code used to be, and its behaviour stays the same.

The new openBarButton_ItemClick shows an OpenFileDialog filtered to *.fw2, with an all-files fallback, and returns if the user cancels. It parses the file with RalvitraFileParser before touching any state. If the file is bad, the parse throws while the current project is still intact, rather than after the view has already been emptied. Only then does it call clearData, under the same ralvitraFilename check the other path uses, and clear both combo boxes. It sets newFile, currentDirectory and ralvitraFilename. It merges the parsed Points and Drops into dt and dtDrops, and merges History with MissingSchemaAction.Add so that any extra history columns are kept. It fills pointComboBox and pt from the point rows, binds dataGridView1 and dataGridView2, and hands over to showLoadedData.

gpsRecorded needs care. It starts at 0 and is set to 1 as soon as any point has a non-null Latitude, so updateGPS draws the map only when coordinates actually exist. The display code also has assumptions I am keeping rather than fixing here. It reads Rows[0] of the points table, so it assumes at least one point. It fills the drop selector from the first point only. When that point has no drops it jumps to index 1 and assumes a second point exists. A .fw2 file that breaks these assumptions fails the same way a .dynz would. The column-hiding code also expects the parser's tables to carry the same column names, such as "Plot Data" and "Data Compliance", so the parser's schema needs a look to confirm it matches createDataStructure.

Nothing else in this file has to change. The new handler still has to be wired to the Open bar button in the designer, and that is worth checking.

A test should open a small .fw2 file and check several things. The point count in dt and pointComboBox should match the file, the drops from the first point should appear in dropComboBox, and the title should read the file name followed by " - ZalmeLia". gpsRecorded should be 1 only when some point has a Latitude. It should also confirm that cancelling the dialog, or a parse failure, leaves the previously loaded dataset and controls in place. Opening a .fw2 file after a .dynz project should leave no stale points or drops behind, and loading a .dynz project should behave the same as before.